When two or more batteries on the same ship target one unit, the combined battery button often lands on a slot that already belongs to another targeting weapon. With batteries first and second and a lance third, the combined button overwrites the lance. It should go in the first free slot after all targeting weapons, so every weapon keeps its own button. If the panel has no free slot, it should reuse the last battery's slot. The same rule applies to ordnance targets. Separately, opening the validate section while the central image is showing skips the validate buttons' setup, so they can be left in a stale state.

Today the combined battery's slot is computed as "weapon_" + (cumulatedPosition + 2). From the way it is used, cumulatedPosition is the zero-based index of the last battery found in targettedBy. The comment's example works only because batteries at 0 and 2 happen to leave slot 4 free. When the batteries are adjacent (0 and 1) and a lance sits at 2, the same formula gives weapon_3. That is the lance's slot, so the combined sprite and link overwrite it. Ordnance targets use the identical formula, so both places have the bug.

The real rule is "one past every targeting weapon", not "one past the last battery". So I will use targettedBy.Count + 1, taken from CurrentState for ships and from OrdnanceWave for ordnance. The panel has a fixed number of weapon_N children. When there are four weapons, Count + 1 names a child that does not exist, and Find returns null. In that case the combined button takes the last battery's own slot, weapon_(cumulatedPosition + 1). That slot is already redundant, because the combined button stands in for that battery. I prefer checking for the child over hardcoding a slot count, because the panel layout then decides the limit. Keeping cumulatedPosition only for this fallback avoids changing how it is tracked elsewhere.

The other problem is in the method that opens the validate section. When the central image is active, it calls switchFromSmthToDisplay and returns early. That skips all the setup of the validate section, including the helpMonoCancel visibility. The switch closes the panel and reopens it on validate through a coroutine, so the only step that must be skipped is the final Sub_validate activation, which the coroutine presumably handles. I will record the condition in a local viaSwitch flag, drop the early return, and guard only that final SetActive with it. I still need to check that running the setup before the coroutine reopens the panel does not conflict with anything the switch itself resets.

A test should place starboardBattery, portBattery and lance on one target. It should assert that weapon_3 stays linked to the lance, and that weapon_4 is a generated weapon whose linkedWeapons are the two batteries. It should then fill all four slots with starboardBattery, lance, portBattery and portLance. There it should assert that weapon_4 keeps portLance and that weapon_3, the last battery's slot, holds the combined pair.